In the stage-select button setup, the PlayerPrefs lookup for a stage's unlock and clear state uses opaque local names such as s1, s2 and flag. This makes it hard to tell which key drives the collider and which drives the cleared marker. The names should say what each value means. Behavior must not change.

The setup code builds two PlayerPrefs keys from the stage Number, one with the "_解放" suffix and one with "_クリア". Each key is read as an int and compared to 1. The first result, flag, sets IsCollider and also triggers the early return that skips the sprite handling. The second result, clear, toggles the cleared object and is logged. Because the names s1, s2 and flag carry no meaning, a reader has to decode the Japanese suffix to see that flag means "unlocked". That is the whole problem. The plan is a local rename: unlock_key and unlocked for the first pair, clear_key for the second, and clear stays as it is.

Nothing else changes. The key strings, the default of 0, the comparisons, the log format and the control flow all stay the same. The variables are method locals, so no other code references them. A test would only need to confirm that an unlocked stage still returns early with its collider enabled, and that a locked stage still falls through to the sprite handling.